Several small faults on the environments form need fixing. When an environment edit ends without saving, the environment is left locked for other users. Modifying a missing environment crashes instead of stopping cleanly. After a new storage directory is chosen, the form does not refresh to show the reloaded environments. And an invalid directory entry still lets the user leave the field.

In the environment edit handler, the save branch calls appConnect.Sauvegarde_Environnements(), but the other path does nothing, so the lock taken on environment numero is never released. I'll add an else that calls appConnect.letLockEnvironnement(numero), which probably releases the lock; its exact meaning still needs a check. In Modifier_Environnement, environnement.Dataset.Clear() runs before the null check on environnement, so a null environment throws before the guard. Moving the Clear inside the if fixes that and keeps the non-null behaviour the same.

When the storage directory is accepted, appConnect.Chargement_Environnements() reloads the data but cb_Environnements is not repopulated. Calling Formulaire_Charger() right after should refresh it, though I need to confirm that it does not reset focus or button state in an unwanted way. OnRepertoireValidating ignores the bool from Verifier_Repertoire, so I'll assign e.Cancel = !result to keep focus on a bad path. Tests should cover: cancelling an edit releases the lock, a null environment takes the guarded path with no exception, changing the directory refreshes the combo box, and an invalid path blocks validation.